Internal code around list formatting, list templates and copy handlers uses odd, unclear member names. Some are single letters or underscore fields, and some are inconsistent, such as registering a copy handler or deep-copying a list template. This makes the copy logic for header paragraphs and list numbering hard to read and risky to change. Callers should use clear, consistent names, and behaviour, including list numbering in copied content, must stay exactly the same.

In this file, registration hooks a handler for paragraph marks in header parts through `CopyHandlers.RegisterHandler`. The list-copy step keeps a `TemplateMap` from source template id to new template id. For a template it has already seen, it writes `dest.ListFormat._list` directly. Otherwise it calls `ListTemplates.DeepCopyAsNew` and records the new id. The style check tests `ListFormatInternal._list != 0`. `ListFormat` already has a `TemplateId` property where 0 means no list, so the unclear `_list` member should give way to it. I'll also rename the collection methods to `Register` and `CloneTemplate` to match the naming used across the other list-template callers (`FindTemplateById`, `NextTemplateId`, `AddTemplate`).

The risk is meaning, not spelling. `TemplateId` reads and writes through `GetPropertyFormatting`/`SetPropertyFormatting`. I still need to confirm that this matches how `_list` was stored, in particular whether the setter records the value as direct formatting. The style condition is already gated on `IsListFormatDirect`, so reading `TemplateId` there is probably equivalent, but I'll check it. The renamed members on the copy-handler collection and `ListTemplates` must be renamed at their definitions too, or this won't compile. A test should copy several header paragraphs that share one list and check that they land on a single new template and keep numbering. A second source list should get its own template. A style with direct list formatting but template id 0 should not count as numbered.